The property-packing code compares and sets property flags using raw numbers such as 0x20000000, which makes it hard to tell which flag is meant, e.g. the dirty flag. The flag checks should say what they mean, without changing which bits are used or how packing behaves.

In the pack routine, rflags and pflags are chosen from two conditions. pack_change_only is dirtyOnly while the object is neither new nor an update. When a condition holds, its flag gets the literal 0x20000000; otherwise it gets IBagPacker_Fields.DEFAULT_MASK. The literal is the dirty-property flag, but nothing near it says so. The same value is repeated in the admin code that calls WirePacker().pack, and the bag and delete bits appear elsewhere as 134217728 and 1 << 26. I am replacing these with named constants on Property (DIRTY, BAG, DELETE, DATE_TIME) so every site refers to one definition.

Property.DIRTY must be exactly 0x20000000. Property.BAG also has to be a compile-time int constant, because INTERNAL_ITEM_FLAGS is declared const and is now initialised from Property.BAG. The selection logic and DEFAULT_MASK stay as they are. A test should check that packing with dirtyOnly, on both new and existing objects, gives the same result as before.